The smoke-handling loops in the stove classes use inconsistent index variable names. DosaStove uses `x` and Chinies_Rice_Stove uses `value`, where the usual convention is `i`. That makes these near-identical loops harder to compare and review side by side. Rename the loop indices to follow one consistent convention, with no change in behavior.

In DosaStove, three loops walk over the `smoke` array with an index named `x`. In `waitTillItemCooked`, the loop activates only element 0. After the `TIMER_OF_BURNING_DOSA_STOVE` wait, it activates only element 1. `disableSmoke` deactivates every element. Chinies_Rice_Stove has the same three loops, but its index is named `value`, which reads like data rather than a counter. GolGappyMaker's instantiation loop also uses `x`. Nothing is wrong at runtime. The cost is readability: the same pattern reads differently in each file.

I'll rename the index to `i` everywhere in these loops. I'll keep the bounds (`< smoke.Length`), the comparisons `== 0` and `== 1`, and the `SetActive` calls exactly as they are, so behavior is unchanged. I'm deliberately not merging the repeated loops into a shared helper on `Stove`. That would be a real refactor, and this is meant to be purely cosmetic. The rename needs care so that no reference to `x` or `value` inside a loop body gets missed, since a missed one would fail to compile. A quick play check of the cooking, burning and disable smoke states should confirm nothing shifted.